The Excel integration test that edits B2 twice and flushes after each edit only checks the case where every flush succeeds. It should also check that an edit whose flush fails while the backend is unreachable stays queued and is sent with the next flush.

Right now the test wires the same SheetSelectionChange and SheetChange handlers that ThisAddIn.Startup sets up. It then selects B2 and writes 12 and then 15, calling CellChangeTracker.FlushAsync after each write. Since both flushes reach the backend, the test never tells apart a tracker that keeps pending changes after a failed send from one that drops them. I want to make the first flush fail so that the second flush has to carry both edits.

The least invasive way is to save AppConfig.ServerUrl and point it at a local port where nothing listens for the 12.0 iteration, then put the saved value back before the 15.0 flush. The test uses static config, so it probably also needs to restore the URL if something throws partway through. I am assuming FlushAsync swallows or handles the connection error instead of throwing; that still needs checking. The assertions after this loop should then expect both values, probably with the pre-edit value captured for the first edit, and not only the last one.